The grid loops in the potential field code are hard to read. One method walks the map with indices named x1Index and y1Index, another with x3Index and y3Index, and AddForce copies its map parameter into a local called poketwo for no clear reason. I want the naming cleaned up so the loops read plainly and consistently. Behaviour must stay exactly as it is.

Both methods walk a FieldCell[,] from GetLowerBound to GetUpperBound in each dimension. At each cell they take the vector from the cell's size.center to a target point, normalize it, and go on with the force calculation. The first method copies _map into a local, which is reasonable because it reads a field. AddForce instead copies its own map parameter into poketwo, and I can't tell why that name was chosen. The loop indices carry numbered suffixes (x1Index, x3Index) that suggest a relationship between the methods that doesn't exist. I'll rename the indices to plain x and y in both loops. In AddForce I'll drop the poketwo alias and use map directly, since the alias is just a second reference to the same array and adds nothing.

This is purely a rename, so the bounds, the <= comparisons against xUpper and yUpper, and the cell lookup all stay the same. I'll check that no other variable named x or y is already declared in either method's scope. C# would reject that at compile time, so it won't slip through silently. No callers change, because the signatures stay as they are. A test should pin down that AddForce and the solid-based method produce the same cell vectors as before for a small grid. It should include a non-zero lower bound if arrays like that are possible, and a cell whose centre coincides with the target point.